The forms code needs to work against the 2018 tax engine namespace as well as the existing ZenleRex.TaxEngine one. Bringing that namespace into scope in this forms file should not change which application object it talks to. Saving and restoring the current form in AddForms, and the French-language check when building the form list, must keep using the existing engine's TaxApplication.

Right now this file reaches TaxApplication without qualification in three places. AddForms reads and later restores CurrentEngineManager.CurrentForm around the base call. The form-list method compares taxFormLanguage to TaxFormLanguage.French to set isFrench. Only ZenleRex.TaxEngine is imported, so the short name resolves cleanly. Once ZenleRex.TaxEngine2018 is imported too, the short name probably becomes ambiguous or could bind to the wrong type, since that namespace likely declares its own TaxApplication. I want each of these references to point explicitly at the existing engine.

A using alias at the top would be shorter. But the matching files in this set already spell out global::ZenleRex.TaxEngine.TaxApplication, for example in the event subscriptions of the forms base class, so I am following that pattern. The global:: prefix also keeps resolution independent of the enclosing ZenleRex.Forms namespace. TaxFormLanguage stays unqualified. I still need to confirm that the 2018 namespace does not declare it as well. Other unqualified engine types elsewhere in the file need the same check. A test should confirm that the project builds, that AddForms still leaves CurrentForm as it was before the call, and that a French form language still sets isFrench.